ReturnGuideAppService spreads its base class declaration across many partial files, repeating the long generic argument list in slightly different forms. One part is not even marked partial. It also carries stubs and members that shadow or duplicate others. I want one consistent declaration and no redundant members, so the purchase-return service is easier to maintain and change.

Today every partial file of ReturnGuideAppService restates `: PurchaseBusinessAppService<ROMasterDTO, ReturnGuideDetailDTO, ROOrderDTO, ROItemDTO, t_pm_sheet_master, t_pm_sheet_detail>`. Some write it on one line, some split it across lines, one fully qualifies every type and another uses `Entity.` prefixes. One declaration is a plain `public class` rather than partial. Any change to the base's type parameters would have to be made in every copy. I'll strip the base list from these partial files so the inheritance is stated in one place, and make every part `partial`. I still need to confirm exactly one declaration keeps the base.

I'll also drop members that look redundant. In this file, the `GetMasterDTO` override only returns an empty ROMasterDTO. Elsewhere there are the `_poSetSrv` pass-through properties (PosPrintLeftPad, ReturnBySheet, AutoCalcPrice, ReturnBySheetOnlyOne, PromptReturnPriceLowerCost, IgnoreItemBatch), the `_sheetNoSrv` field, and the paged `GetDetails` with its argument checks. Before removing them I need to check that the base class supplies equivalents or that nothing calls them. A test should pin down that the service still resolves to the same base type. It should also check that GetMasterDTO behaviour and detail paging, including rejecting negative pageIndex and non-positive pageSize, still work through whatever now provides them.